The obstacle-avoidance branch of the AI expert uses local names that misdescribe what they hold. The rigidbody velocity is called a force to control, and the computed 0–1 time-to-impact urgency is called a dot value, even though no dot product is involved. Anyone reading or tuning the panic/concern thresholds has to work out from the math what these values mean. I want the names to describe what they actually represent. Steering and look-direction behaviour must stay exactly as it is today.

In the avoidance branch, the code reads data.Ship.ShipRigidBody.velocity into a local named forceToControl. It uses that local only for its magnitude, both as currentSpeed and as the divisor in timeToImpact. A second local, dotValue, starts at 0. When the ship's max speed in its current direction is positive, dotValue is set to one minus a clamp of where timeToImpact falls between _timeToImpact_Panic and _timeToImpact_Concern. The comment above it already calls this urgency. The value then only decides whether DesiredLookDirection stays on the ship's forward vector (urgency above 0) or follows DesiredDirection. The name "dot" is probably left over from the nearby Vector3.Dot facts fed to the decision tree, which makes it easy to confuse with those.

I'll rename forceToControl to velocity and dotValue to urgency, and leave the expressions untouched. I considered wider cleanup, such as reusing currentSpeed instead of calling magnitude twice, or guarding the division when velocity is zero. I'm keeping this a pure rename so the behaviour is exactly the same. Both names are locals inside this branch, so nothing outside the method refers to them. The same style of tidying, with clearer local and coroutine names, is going into the enemy ship builder and actor manager alongside this.

Nothing new needs testing, because the logic is unchanged. A check should still confirm that urgency is 0 when maxSpeed is not positive, and 0 when impact is at or beyond the concern time. It should be 1 at or below the panic time, and the look direction should switch on urgency above 0 exactly as before.